Across the WPF controls and dialogs, file and string-writer types are written with the full System.IO prefix in some places and plain IO. in others. The spelling should be uniform and shorter, with no change in how help text or validation messages are built.

In UC_Wpf_PasswordBoxConVistaClara, ZAccionMenuAyudaHelp builds its help introduction in a Using block over a System.IO.StringWriter. The same project already writes IO.FileStream and IO.FileMode without the System prefix elsewhere, so both forms are in use. That only compiles because the System namespace is imported project-wide, which is probably a project-level import in VB. I want one style everywhere, so I shorten System.IO. to IO. here. The writer's behavior stays the same: it writes the two lines and flushes.

The same edit goes into the sibling files that use StringWriter, FileInfo, DirectoryInfo, Path, File and IOException, such as the color dialog, the file-name validation rule, the folder picker and the list box. I leave System.Reflection and System.Media as they are because they are outside this cleanup. One risk is a local type or namespace called IO that would shadow System.IO, so that still needs a look. A build is the real test. Beyond that, the help and validation text should come out exactly as before.